The encrypt button on the main form's menu strip has an unreadable identifier. The field and its designer entries are named after the single Webdings glyph it shows ("Ï"). Its click handler carries an accented capital letter, which doesn't even match the field's lowercase one. That makes the code hard to search, type and read, and easy to break by mistake. I'd like the button and its handler to have plain, descriptive names that say they are about encryption. Nothing the user sees should change: the icon, tooltip, size, position and "coming soon" message stay exactly as they are.

Right now the designer code creates a ToolStripMenuItem in a field called ïToolStripMenuItem. It adds it to the menu strip between zoomOutToolStripMenuItem and insertTaskToolStripMenuItem12. It gives it the Webdings font at 9F, a Name string of "ïToolStripMenuItem", a size of 33 by 23, the text "Ï", and the AES tooltip. It wires Click to ÏToolStripMenuItem_Click. That handler lives in the form's code file and only shows a MessageBox saying encryption is coming to JNote soon. The name came from the glyph shown in the Text property, not from what the button does. So nothing in the identifier hints at encryption, and the field and handler differ only by letter case on an accented character.

I'll rename the field to encryptToolStripMenuItem and the handler to encryptToolStripMenuItem_Click. Designer convention pairs the two that way, and it matches neighbours like zoomOutToolStripMenuItem. I could rename only the handler, or fix just the casing mismatch. But that would leave the field unsearchable, and the designer would keep generating glyph-based names from it. The Name property string also changes to "encryptToolStripMenuItem" so the runtime name matches the field.

Several places must move together or the build breaks. These are the field declaration in the form class, the constructor line in InitializeComponent, the entry in the menu strip's item range, the property block with its comment header, the event subscription, and the handler method itself. The Text value "Ï" has to stay exactly as it is, because in Webdings that character is what draws the icon. Renaming must not touch it. The font, size, tooltip and position in the item list stay the same too, so the menu looks identical. Other references to the old names, such as any resource entries keyed on the control name, still need a look, probably with a project-wide search for the accented identifiers.

There's no logic to test beyond a clean build. A quick check should confirm the button still appears in the same spot with the same glyph and tooltip. Clicking it should still show the "Not ready yet" information box. Reopening the form in the designer should confirm it loads without complaining about a missing member or handler.